In the reply-scheduling path of SoloVoiceCapture, the local variable `speechBlocks` holds how many activity entries are being passed along (0 or 1). Its name suggests a count of speech blocks, which misleads readers. Rename it so it reads as the number of heard activities.

Right now the scheduling method asks `buffer.TryGetActivity(now, 0, out var speech)` and sets a local to 1 on success and 0 otherwise. It stores `speech` in the reused single-element `heardActivity` array and passes the array plus that local to `replyTiming.TryConsume`. The local is really how many valid entries `heardActivity` holds. Calling it `speechBlocks` implies it counts blocks of speech in the buffer, and that is not what it measures. `heardCount` matches the array it describes and says plainly that it is 0 or 1.

This is a pure rename. The argument order, the values passed, the suppression that follows a scheduled reply, and the early return when nothing is scheduled all stay as they are. No test needs new assertions. The existing scheduling tests should pass unchanged. I should still check whether the other files changing alongside this one refer to the old name anywhere, such as in comments.